The status panel code reads fields and methods on the forward-test tracker, its scanner, the live forward trade, the order-flow context, the signal levels, the portfolio, the chart-level state and the IZE recorder through short names such as gmp, gmz, glc, dyg, ebu and A(). These names give no hint of what they hold, so the panel is hard to read, review or change safely. Those types are getting descriptive member names, and every use in the panel must follow. What the panel shows, its colour codes and its chart lines must stay exactly as they are.

Right now the panel builder is full of member accesses I can't read without opening each type: ForwardTest2.gmp for the last status line, gmz.A() for the scanner text, gmn.Count for the open queue, gmq and gmr for the counters, and A(), B(), b() and A(r) for the summary, the setup text and the per-setup reports. The live trade ftRealT is read through glc, gld, glk, b and c. The context is read through dyg and dyo. The signal lines come from ebu and a, and the previous signal from ebv, B and b. Further down, portfolio.A() and portfolio.E, ChartLevelState.a() and .e, and izeRec.gyh, .E and .A() are used the same way. The code works, but every row needs a trip into another type to understand it.

The need is readability. Those types now have descriptive member names, and other call sites already use them: the CSV export reads Context.Summary, the snapshot code reads Context.Direction and Context.State, the forward-trade code elsewhere reads ftRealT.TradeCount and Portfolio.Journal, and the IZE path reads izeRec.UseExtendedReason, ValidatedSignals and portfolio.IncludeOptionFour. This file has to follow, or it stops compiling. I'm keeping this to a pure rename. Every expression keeps its shape, its operands and its colour logic, and only the identifier changes.

I could add local aliases or wrapper helpers inside the panel so the old call sites stay untouched. That would leave two vocabularies for the same data, and the other files have already moved to the new names. Using the type members directly keeps one name per concept across the project.

I have to map each name to its replacement carefully, because some of them read oddly. ftRealT.TradeCount now stands where glc did. It is still multiplied into the unrealised figure, and its sign still picks between bD() and bc(). ftRealT.NetProfit still goes through FormatPrice in the spot glk held. I keep those uses exactly as they are and don't reinterpret them. The current and previous signals both resolve to HighPrice and LowPrice now, so I check that the line for aTz and the line for ata still each take the high level and that the companion lines take the low. The previous signal's flag becomes IsClosed and is still one of the conjuncts that gate the slate-blue lines. The context row still shows colour 0 when Context is null or Direction is 0, and 1 otherwise. The chart-level row still gives 4 when State is at least 3, 2 when it is at least 1, and 0 otherwise. izeRec.UseExtendedReason still picks both the prefix text and colour 4.

Other parts also need changes, and some of them need checking. The types themselves get the renames, probably in files I'll edit alongside this one. Any remaining reference to the old names in the strategy partials has to move too. That includes the news filter's FindActiveWindow and the time window's DescribeSchedule, which are used elsewhere. The compiler will flag anything I miss. A comment near the previous-signal drawing still mentions the old flag, and it is worth a look.

For tests, the useful thing to pin down is that the panel's row text, row order and colour codes are byte-identical before and after for the same inputs. That means a forward test with and without a live trade, with unrealised P&L on both sides of zero, and with an empty and a non-empty queue. It also means context Direction at -1, 0 and 1 and a null context, chart-level states 0, 1 and 3, and IZE recorders with the flag on and off. On the chart, the signal lines should appear and disappear under the same conditions, including when the high price is NaN.